When the laboratory's remodel list opens for the first time, it shows a window of tutorial tips loaded from a bundle the app holds. The host setup does not supply that bundle, so the first visit can fail. The remodel list should open cleanly on a first visit.

The host setup builds the laboratory main page: it wires the sub-page root with HomePrefab.set, provides the prefab through AssetBundle.Provide, and then registers the sub-page lists with armaList, starting with the strengthen/remodel one. On its first visit the remodel list probably loads the tutorial tips window from a bundle file in the app's streaming assets, not through AssetBundle.Provide. Nothing in the setup puts that file there, so the load would probably find no file and break the remodel page. I'll write an empty TutorialTipsWindow.unity3d into Application.streamingAssetsPath before the lists are registered, matching the comment that it is a bundle the app holds and is blank.

Providing it through AssetBundle.Provide like the main page prefab doesn't look right, because that path is for prefabs the host hands over, while this bundle is read from the app's own files. It still needs a look at how the tips loader reacts to a zero-byte file. A zero-byte bundle is probably treated as "nothing to show" rather than as a crash, but I haven't checked that. If the streaming assets directory can be missing at that point, the write could also fail. A test should open the remodel list on a first visit and check that it comes up without an error.